The document-type enum's sales and purchase invoice members now use new names. The filter catalogue still refers to the old ones, so it no longer builds. The collection/payment state, amount pending and next due date filters must still appear for sales and purchase invoices, and only for those.

The catalogue builder adds Estado_cartera and the two related fields only when tipo is an invoice. It checks this against TipoDoc.Factura and TipoDoc.FacturaDeCompra. It then sets a captured compra flag from the purchase case, and that flag picks "Estado de pago" versus "Estado de cobro" and the matching item list. Since the enum now names these members Facturas_venta and Facturas_compra, both comparisons must move to the new names. The conditional logic stays the same. I am not adding aliases to the enum, because keeping two names for one value would invite drift.

The compra flag has to follow the purchase member exactly. Otherwise purchase invoices would get the collection labels. Other places that still use the old member names probably need the same rename and should be searched for. A test should build the catalogue for each TipoDoc. It should assert that the three fields appear only for both invoice kinds, and that the label is "Estado de pago" for purchases and "Estado de cobro" for sales.